The drawing code decides what it is doing by comparing nDrawMode (or a mode argument) against bare integers. It uses 1 and 2 for property lines, 3 and 4 for house lines, 5 and 6 for plants, 7 and 8 for edging, and 9 and 10 for pavers. These numbers repeat across the point-array builders, the plant selection and rename paths, point deletion, shape closing and touch handling. Nothing ties them to their meaning, so a reader cannot tell what a check is for, and renumbering or adding a mode is error-prone. I want every mode check to name its mode without any change in behaviour.

Right now each builder method guards itself with literal comparisons. The property builder only creates and fills Ppa and propertyMidPoints when nDrawMode is 1 or 2. The house builder uses 3 or 4 for Hpa and houseMidPoints. The paver builder uses 9 or 10 for Vpa and paverMidPoints, and the edging builder uses 7 or 8 for Epa. The plant offset and rename paths check 5 or 6 next to their bounds checks on nSelectIndex. The comments beside these checks repeat the numbers, for example "Only runs in property draw modes 1 and 2". That shows the numbers only carry meaning through the prose around them.

The need is readability and keeping the meaning in one place, not a bug. The same pairs appear in CancelLastPoint, in the close-shape routine and in the touch handler's property-line branch. An edit-mode-only test there checks nDrawMode == 2 by itself. If one site were ever renumbered and another missed, a shape would quietly stop building or deleting. A named set of draw modes gives the compiler and the reader one place where the meaning is fixed.

The code already reaches into ProPresenter (ProPresenter.App.Settings), so a shared Constants class there is the natural home for a DrawModes enum. The touch handler file will need a using ProPresenter directive to see it. I could change nDrawMode itself to the enum type, which would remove the casts. But nDrawMode is an int field that other code reads and writes, and CancelLastPoint takes an int mode. Changing those types would spread into callers and perhaps stored settings that I have not checked yet. Casting the enum members to int at each comparison keeps every signature as it is and makes this a pure rename of literals. I can tighten the type later.

The one thing that must hold is that every enum value equals the literal it replaces. That means PROPERTYLINE = 1, PROPERTYLINEEDIT = 2, HOUSELINE = 3, HOUSELINEEDIT = 4, PLANT = 5, PLANTEDIT = 6, EDGING = 7, EDGINGEDIT = 8, PAVER = 9, PAVEREDIT = 10. If any member is defined without an explicit value or out of order, the meaning shifts with no compile error. I will give every member an explicit value. I am deliberately leaving alone everything around the mode checks: the null and count guards, the bBuildMidPoints condition, and the nSelectIndex < plantArray.Points.Count bound. Only the literal operands change. The comments that still say "modes 1 and 2" become slightly redundant, but they stay accurate as long as the values are fixed.

Beyond this file, the same replacement has to cover CancelLastPoint for property, house, plant and paver, including the "No … selected to delete" toast branches. It also has to cover the close routine's property and house branches and the touch handler's property section, including the PROPERTYLINEEDIT-only move-handle test. There are probably other places that set or compare nDrawMode, such as toolbar or menu handlers. I still need to search for those so that no bare literal is left behind, or I must knowingly leave one.

For tests, the most useful check pins the numeric value of each DrawModes member to the table above, so a reorder fails loudly. After that, I would build the property, house, paver and edging arrays in each of their two modes. I would confirm the arrays fill exactly as before and stay untouched in unrelated modes. I would also check that plant rename only happens in PLANT and PLANTEDIT with a valid nSelectIndex.